Importing groups of third parties can move a group that still has records beneath it to a new classification, which leaves those records outside any group. The import should refuse this, with the same message the screen gives, and keep the group's classification unchanged.

Today `Importa` looks up the existing record by code, when the company uses its own codes and the code is non-zero, and otherwise by classification. It then copies the existing `Id` onto the imported record and saves it. When the match comes by code, the imported classification can differ from the stored one. Nothing checks whether the stored record is a `TerceiroGrupo` with children whose classification starts with its own plus a dot. The group moves, and its children are left under a classification that no longer exists.

The window's `Exclui` already has the children check inline for deletion. I'll move it into the Biz as `TemFilhos` and have both the window and `Importa` call it, so the rule lives in one place. In `Importa` I throw `WKConsistenciaException` with the message "Não é possível alterar a classificação de um grupo que tenha um ou mais filhos" only when there is an existing record, its classification differs from the imported one, and it has children. A match by classification never differs, so it keeps working as before. The test should import a code-1 line with a new classification over a group "1" that has a child "1.01". It should expect a single message that the import form prefixes with "Linha 1:" and check that the stored classification is still "1".